The handler that opens the microbiology results for the selected orders tracks the waiting screen with a flag and a finally block wrapped around the whole dialog flow. That is harder to follow than it needs to be. It also differs from the pathology template detail handler, which is getting the same cleanup. The waiting screen should still close exactly once, whether loading succeeds or fails. Loading errors should still reach the caller.

Today the handler shows the splash, then awaits `MicrobiologyResultsGrid.CreateAsync` inside a `using` inside a try. On success it closes the splash and sets `splashShown` to false, then shows the dialog modally and calls `grid.ShowReportPreview()` once the dialog is closed. The finally closes the splash only if the flag is still true. It works, but the try covers the dialog and the preview, which have nothing to do with the splash. The flag exists only to avoid a second close. I want the same shape as the pathology handler: start the task before the try, await it inside a try whose catch closes the splash and rethrows, then `using (var resultsForm = await createTask)` to get the form. Awaiting a task that has already completed just returns its result and does not run creation again. The splash close on success stays inside the `using`, before `ShowDialogTracked`, so the dialog never opens behind it.

One edge case is that starting the task now sits outside the try. If `CreateAsync` threw synchronously instead of faulting its task, the splash would stay open. It is probably an async method, but I should check. A test should pin down three things. A faulted creation closes the splash once and propagates the exception. A successful creation closes the splash before the dialog opens. The report preview still runs only after the dialog closes.